Two-finger and click gestures in the camera controller misbehave. A pinch that starts as a horizontal spread (exploding the model) and then turns into a zoom makes the camera jump to a wrong distance. The same can happen to the explosion amount in the other direction. Tapping an object whose hierarchy ends without a parent tagged "root" can throw a null reference error. A plain click with no dragged box still moves the camera to the hit point as if a zoom box were drawn. Pinches should switch cleanly between exploding and zooming, and taps and plain clicks should not throw or zoom.

In the two-finger branch, the finger layout picks the mode. When the horizontal gap is larger than the vertical one, the code explodes the model. Otherwise it zooms the camera. The two paths record their start state differently. The zoom path stores the camera distance in `initialDistance` and the finger spread in `initialDiff`. The explode path writes the finger spread into `initialDistance` and computes the explosion from that. Both fields are shared, and a pinch can rotate from one mode to the other without a new `Began` phase. So zoom can later divide by a pixel spread it takes for a camera distance, and the camera jumps. The zoom path never stores `initialExplosion`, so the explosion has a stale base when the pinch drifts back to exploding.

I want each field to mean one thing everywhere. `initialDistance` is the camera distance and `initialDiff` is the finger spread. Whichever branch sees the pinch begin should record all three start values: `curDistance`, the spread and `explosionValue`. Then the explosion formula uses `initialDiff` in place of `initialDistance`. I could reset state whenever the mode changes, but that would need tracking the previous mode. Recording everything at the start is simpler and keeps one baseline for the whole gesture. I'll fix the field comments as well, since the first one describes the wrong quantity.

The tap and click handlers walk `t` up the hierarchy and then read `t.parent.tag`. If the walk ends on a transform with no parent, that read throws. One of these sits inside a `try`, but the touch path probably does not. A null check before reading the tag avoids the error in both places. Separately, when the mouse is released, `hitAvail` alone decides whether to zoom to `lastHit.point`. A click with no drag still counts. I'll also require `zoomWidth` or `zoomHeight` to be above zero. A thin box in one direction still zooms.

Tests should pin down several cases. Start a horizontal pinch, rotate it to vertical, and check that the camera distance follows the spread ratio from the start camera distance. Go the other way and check the explosion stays continuous. Tapping a parentless object must not throw. A click without drag must leave `cameraTarget` in place.